The MIDI slots' settings are lost between sessions: whatever port and options a user sets on a MIDI slot are not written to the settings file, and a fresh load does not bring them back. After a load, the pads also do not reflect their slots' controller type and profile the way a profile load does, so menus and macros can be rebuilt against the wrong type. MIDI configuration should save and load with the rest of the app settings, and each pad should show its slot's type and profile after a load.

Today the settings service's load path walks the view model's pads and only rebuilds macros (via LoadMacroFromData, fed pad.OutputType and pad.ProfileId) and reloads menus from the slot's mapping set. It never sets the pad's OutputType or ProfileId from SettingsManager.SlotControllerTypes and SlotProfileIds, so macros can be decoded against whatever type the pad happened to hold. On save, the page and dashboard values go into AppSettingsData and macros go out, but each pad's MidiConfig is ignored. The engine now reads MIDI configs through a callback into the pads, so pad.MidiConfig is the one live copy and it has to round-trip through the file.

On load, before the macros, I set OutputType and ProfileId from the slot arrays, falling back to InputManager.GetDefaultProfileId when the profile id is null, which matches a profile load. Then I copy the matching MidiSlotConfigData (by SlotIndex) from AppSettings into pad.MidiConfig with CopyValues, using a fresh default when none matches, so a pad that loses its MIDI entry is reset and does not keep stale values. I copy into the existing object instead of replacing it, because any bindings hold that instance. Null entries and a null AppSettings or array must be tolerated.

On save, I write only pads whose slot is created and typed MIDI, cloning each config and stamping its SlotIndex. Cloning keeps the pad's live object free of that index field. A test should save a MIDI slot with a port name, reload, and check the pad's MidiConfig, OutputType and ProfileId, and also check that non-MIDI or deleted slots write no entry.